In the layout code that positions the info view, the local `labelWidth` is misnamed. It holds half the parent width and is only used to centre the pair of disclosure panels, not to size any label. Rename it so the code matches the layout comments and readers stop chasing a label that isn't there. Layout must not change.

Right now `labelWidth` is computed as `parentWidth / 2` and used once, to get `infoLeft` as that value minus 4 minus `disclosureWidth`. The comment beside it describes exactly that: on a 375 width, 187.5 − 4 − 148 gives 35.5, which centres two 148-wide panels with an 8 gap. Nothing about a label is involved. The name is just misleading and probably left over from older layout code. I'll call it `halfWidth`, since that says what the value is and fits the centring comment.

This is a rename only. The expression, the `infoLeft` formula, and the `wtInfoBounds` passed to `FindElement(mWtInfoView).Bounds` all stay the same, so nothing else needs to change. I should still check that no other use of `labelWidth` in this method depends on the old name. A layout test that checks the 35.5 left at width 375 and the 473 top at height 700 should pass before and after the rename.